The hidden debug holds in the menu test, for the artwork debug, the Windows debug and the in-level fps panel, are driven by calling the manager methods directly. The fps panel is even assembled by hand inside the test. As a result, nothing checks that the built scenes expose on-screen areas a finger can actually hold, or that those areas are wired to the right methods. The tests should exercise these cheats the way a player does, by holding named on-screen areas for set durations. They should still confirm that an early release does nothing and a full hold toggles the flag.

Today DebugHoldsToggleWithANoticeAndTheDebugPanelsShowLiveValues calls MenuManager.DebugArtWork, runs 7 seconds and calls CancelArtworkDebug, then repeats with 8.1 seconds. It calls WindowsDebug and runs 8.1 seconds twice, never calling CancelWindowsDebug. For the level it creates an inactive "FPS" object, adds DisplayFPS and a Text, assigns GameManager.fpsGroup, and calls OnPointerHold directly. So the test passes even if the scene has no holdable area at all, or has one wired to the wrong handler. The real game relies on editor-set EventTriggers, and the scene builders never create them.

I'll have the scene builders add an EventTrigger-based area for each cheat: "DebugArtWorkArea" and "WindowsDebugArea" in the main menu, "FpsArea" in the level, with pointer down and up bound to the matching start and cancel methods. The level builder also provides the real FPS panel with a DisplayFPS and label. The test then presses the trigger through a HoldOnScreen helper: pointer down, a step, run the hold time, pointer up, a step. The test can read GameManager.Instance.fpsGroup and its DisplayFPS instead of building them. I prefer firing the trigger over clicking screen positions because the areas have no meaningful layout here, and the trigger is exactly what the editor setup provides.

The edge cases are the thresholds. A 7-second hold on the artwork area must leave debugArtWork false and an 8-second hold must set it. A 9-second hold on FpsArea must leave fpsGroup inactive and a 10-second hold must activate it. Since HoldOnScreen adds a step before and after the run, whole-second holds should land past the threshold, but I'll check that. WindowsDebug must still toggle off on a second hold, with the "désactivé" notice, and debugWindows is reset in finally. Holding the area for 8 seconds now also ends with release calling CancelWindowsDebug.